Loading the OEM public key from the path in the OEM profile is written twice: once in the algorithm launch gate and once in the firmware update service. The algorithm package service also reaches into the launch gate to get the key. I want a single shared loader used by all three, so the lookup and its failure behaviour cannot drift apart.

Right now `AlgorithmLaunchGate.LoadOemPublicKey(OemProfileService?)` is an internal static helper. It reads `RsaPublicKeyPath` from the profile and combines it with the application base directory. If the file exists it imports the PEM into a new RSA object. It returns null for a missing profile, an empty path, a missing file, or any exception. `FirmwareUpdateService` has a private instance `LoadOemPublicKey()` that does the same work from its own `OemPublicKeyPath()`. `AlgorithmPackageService` borrows the gate's copy. The gate seems the wrong owner for this. I'll move the body into `FirmwareUpdateService` as an internal static `LoadOemPublicKey(string? rel)`. The private instance method stays as a one-line wrapper, so the firmware code paths don't change.

I take a relative-path string rather than an `OemProfileService` because the firmware service already works with the path. Callers just pass `_oem?.Current.Security.RsaPublicKeyPath`, so a null `_oem` still becomes a null path. A null or empty path, a missing file, and unreadable PEM must all still give null, which keeps the gate and package service refusing as before. I still need to confirm the firmware copy's try/catch covers the same cases the gate's did. I also need to check that no tests or other callers still reference the gate's helper. Tests should cover each null case and one valid key file, called through the static helper.